When the transform step of TransformToWif fails, the error is logged but swallowed. Processing then goes on to load and save. The caller never learns the conversion failed and may get a bad or stale WIF output. Transform failures should propagate to the caller, while load failures keep their current tolerant behaviour.

Right now the catch around the transform logs the exception and its inner chain through Log.User.Error and then falls out of the block. The finally unhooks the handler, and execution continues into loading the second temp file and saving to outputFile. So a failed transform looks like success to anyone calling this method. I want a bare rethrow at the end of that catch, after the logging. That keeps the logged messages and the original stack trace. Wrapping the exception in a new one would add nothing here. Because the finally still runs, the handler is unhooked either way.

The load catch stays as it is, swallowing and continuing to save. I need to update the summary to say transform errors are rethrown and load errors are not. Callers of TransformToWif probably need a look, since they may not expect an exception here. A test should force a transform failure and check three things: the exception reaches the caller, it was logged, and no save happens.